The guide panel still refers to UI layer and guide-tip enum members by old names such as OpendUI, GuideUI, TipImage and ItemTipText. Those names no longer match the current enum definitions, and elsewhere the same tip enum is referred to by a different set of names. The panel should use the current names and keep its behaviour: moving from the open-UI layer to the guide layer, and recording the tip alignment.

Today `Open` checks whether the panel sits under `LayerType.OpendUI`. If it does, it moves the panel to `LayerType.GuideUI`, so a guide opened at a safe point shows on the guide layer and stays visible. The tip switch reads `childAlignment` into `info.Alignment`. It uses the VerticalLayoutGroup for `TipImage` and `TipText`, and the HorizontalLayoutGroup for `ItemTipImage` and `ItemTipText`. The tip component that applies this alignment names the same enum `TipRounds`, `TipRound`, `TipLeft` and `TipRight`. That mismatch suggests the enum definitions were renamed under both files, probably as part of a wider rename that also reaches `GuideFunc`, `GuideType` and `TrafficType`. The affected call sites all need updating together.

I'll keep each branch's meaning rather than just swapping names. `OpendUI` becomes `Common` and `GuideUI` becomes `Guide`. The vertical cases become `Bottom` and `Top`, and the horizontal cases become `Right` and `Left`. The applying component must then use the same vertical/horizontal split for these names, or a saved alignment would be read from one layout group and written to the other. A test should check two things. First, the alignment round-trips for each of the four tip types. Second, a panel opened under the Common layer ends up under the Guide layer.